In the daily task panel's countdown to the end time, the local variables are named `str` and `nowStr`, which reads as if they were strings even though they hold second counts. Rename them so the seconds math reads clearly, with no change in behaviour.

In the branch that computes `reduceTime`, the code turns `endTime` (an hour, 22 per the comment) into seconds since midnight and stores it in `str`. It turns the current `nowTime` into seconds in `nowStr`, then subtracts. Both are ints counting seconds, and the "Str" naming suggests strings. That makes it easy to misread the subtraction, or to expect formatting where there is none. The arithmetic itself matches the comment: 79200 minus 77415 gives 1785.

I'm only renaming the two locals, to `endSecond` and `nowSecond`, and leaving the expressions, `reduceTime`, and the `delTime = 1f` kick-off untouched. Both names are local to this else block, so nothing else needs updating. A quick check still helps: with a `nowTime` of 21:30:15 and `endTime` of 22, `reduceTime` should still come out as 1785, as before.